The handover (交班) and day-settlement (日结) reports have tabs for member (会员), credit (挂账), group-buying (团购) and takeout (外卖) figures. Today those tabs stay empty. Card-balance payments, credit sales, group coupon redemptions and settled third-party takeout orders are not summarised. Cloud-side top-ups and credit repayments are not shown either. Cashiers and managers need these figures to reconcile a shift or a business day. Both reports should compute the figures the same way from the same data. Member counts, card balances and credit-customer figures should come from the cloud when the network is up, and be skipped otherwise.

The handover service already builds dish sale, return and gift summaries per business day. The online-data loader already pulls credit repayments and member recharges from the cloud, but only turns them into payment rows such as CreditRepaymentPays and RechargePays. Nothing fills the MemberData, CreditData, GroupCouponDatas or ThirdTakeoutOrderDatas parts of BusinessDateDataViewModel, so the tabs have no data behind them. Day settlement is a second path with its own fill steps. If I write this logic twice, the two reports will drift apart.

I want one internal static method that handover and day settlement both call. It takes the db, the day's data object, the period's successful pays, the settled consumptions, the cloud business data for the period, the time range, and whether the network is up. Most of the figures come from pays that are already local. Member consumption uses pays whose PaymentAccountType is 储值支付, netting refunds for principal and gift separately. Credit sales use 挂账消费 pays. Group coupons use the MeiTuan, Douyin, DaZhongDianPin and DianZiXiaoPiao pattern types, excluding IsFromOnline pays, because those are takeout platforms' online payments and not coupons redeemed at the till. The coupon name falls back to the payment name when empty. PayCount counts at least one per pay. Takeouts are read from TpThirdTakeoutOrderInfo with StatusCode 1, for the settled consumption ids, and grouped by each bill's OrderSource. When there are no settled bills I skip the query entirely.

Cloud top-ups and repayments have to be assigned to a business day, because the handover dialog shows one day at a time. The loader already has an inline expression that shifts CreatedDate by BusinessDayStartTime and takes the date. I'll pull that into OnlineBusinessDate and reuse it. I'll add a helper that gets or creates the entry in HandoverBusinessDataDic for that date. The loader then records each repayment under CreditData, and each paid, non-gift-card recharge under MemberBalanceChange, with the gift amount computed as total minus self. The existing handover pay loop should call the new date helper instead of its inline copy.

For the credit tab, sales and repayments are merged per customer name, with a null name treated as empty. OrderCount counts distinct consumption ids and ignores repayments, which carry id 0. Member counts, card balances, remaining credit limits and the total customer count exist only in the cloud. When the network is up, I call ReportApi.BusinessOverviewMemberData for the range and CreditApi's customer list with PageSize set to int.MaxValue. The remaining limit and source type are matched to rows by name, and unmatched rows get 0 and the default value. Those calls are wrapped in try/catch with a log. A cloud failure then leaves the locally computed figures intact and does not break the report. Offline, the method simply returns after the local part.

Day settlement calls the same method over the day's pays and settled bills. It passes the online dictionary's values only when it is not offline. The results are stored in the saved record, because cloud counts and balances should be frozen at settlement time. The result view then copies them from the record. The handover result builder also needs to call this per business day. I still need to check how it slices pays and settled bills by day.

The test should take a bill of 37.5 paid with 12.5 from the member's stored value, 12.5 on credit to 某某公司 and a 美团 coupon for the rest, then do a cash top-up of 100. It should compare before and after on the shift's current day and on day settlement. Member consumption should rise by 12.5. Credit for 某某公司 should rise by 12.5 with one order. The 美团 coupon row should show one order, and the recharge amount should rise by 100. A takeout case should also check grouping by order source.